The method that refills the serial port dropdown from the registry keeps its registry handle in a variable called `skey1`. The name says nothing and reads like a leftover numbered temporary. I want it renamed to something plain so the method is easier to read, and I want its behaviour left exactly as it is.

The method opens LocalMachine's "hardware\\devicemap\\serialcomm" subkey read-only and returns early if the key is null, keeping the current list. Otherwise it saves comboBox_uart.Text, clears the items, and walks GetValueNames. For each value it reads the port string and adds it upper-cased when ToUpper contains "COM". Then it closes the key and restores the saved text. The only issue is the local name `skey1`. The numeric suffix suggests other keys that don't exist, and the "s" prefix is unclear. Since the method only ever handles one registry key, I'm renaming it to `key`.

This is a pure rename within one method. The null check, the loop, the GetValue call and the Close call all switch to the new name, and nothing else changes. I'm leaving the upper-casing and the "COM" substring match alone because the comment ties the upper-casing to the PortUartId comparisons in CheckValid. I'm also not adding a using block. Behaviour stays identical, so compiling and a quick check that the dropdown still fills is enough.